On this SAP Business One add-on form, a few paths leave the form in a bad state. When filling matrix rows fails partway, the form can stay frozen. The user gets no visible error and cannot work with it. After an update-mode action that changed data, the form is not unfrozen or redrawn. And when a choose-from-list object is reused instead of created, the edit field is not bound to it again, so the lookup stops working on that field. The form should stay usable and responsive in all three cases, and failures should be shown to the user.

In CALLAZA_m_FillMatrixRowM, the form is frozen with Freeze(true) before a long block of matrix filling, and Freeze(false) plus Update() run only at the end of the success path. If anything in between throws, the catch block just rethrows, so the form stays frozen. I'll track the freeze in a local flag, bFrozen. It is set true right after freezing and cleared right after the normal unfreeze. In the catch I unfreeze and update only when the flag is set. I also show e.Message in a message box before rethrowing, so the user sees why nothing happened. I'm using a flag rather than an unconditional unfreeze because the exception can also come before the freeze (while bContinue is being worked out). SBO freeze calls nest, so an unmatched Freeze(false) is best avoided. A finally block would also run on the success path, where the unfreeze has already happened, so catch plus flag is simpler.

In the form-mode handling, the find-mode branch already unfreezes on failure, but update mode with callaza_i_bUpdated has no branch. I'll add one before the find-mode check that calls Freeze(false) and Update(), the same way the neighbouring branch does. Whether the place that sets callaza_i_bUpdated really leaves the form frozen still needs a look. If it doesn't, the extra unfreeze should be harmless, but I want to confirm that.

In the choose-from-list helper, when callaza_a_sboCFL already exists the method returns oCFLX early and skips the binding to the edit item. I'll fetch the EditText for callaza_a_sItemUID and set ChooseFromListUID and ChooseFromListAlias before returning. Tests should cover three things: an exception injected mid-fill leaves the form unfrozen and shows a message; an update-mode action with callaza_i_bUpdated set leaves the form unfrozen and redrawn; and opening the form twice keeps the lookup working on the field.